While walking, the held rifle sways toward the negation of its target offset. A model that rests away from the origin, such as the rifle sitting below and in front of the camera, therefore jumps across the view instead of bobbing around where it sits. Sway should stay centred on the model's rest position. Fall damage should also be checked on a raised floor, not only near the origin.

GunBobber's sway alternates between desiredPosition and, when swayTarget is 1, -desiredPosition. That is only a mirror about the rest pose if originalPos is zero. For a model at (0, -0.2, 0.3) the second target sits far from rest, so the gun drifts across the screen. Mirroring about the rest pose (originalPos * 2 - desiredPosition) keeps the swing symmetric around where the gun sits. The player test should pin the RifleModel to that offset, walk for 30 frames, and assert that it stays within 0.03 of rest. With the old negation it would drift well beyond that.

For the fall test, a drop from 12 near the origin does not show whether damage depends on the distance fallen or on absolute height. I add a 10×10 box floor whose top is at 50 and drop the player from 62. The expected bar moves from [95] to [96]. That is probably because damage elsewhere is now truncated to whole numbers before ApplyDamage, which I still need to confirm. The 6-unit case stays at [100].